Showing a tip through TipMgr is wordy today. Callers must pass a callback and a parameter to Alert even for a plain notice, and must pass cancel handlers to the full Confirm even when cancelling should just close the tip. The result is calls padded with nulls. Callbacks, and especially their parameters, should be optional wherever a tip can sensibly do without them.

Today the full Alert overload (title, text, ok, callBack, param, lv) and the short one (text, callBack, param) require every argument before lv. The long Confirm likewise requires cancelCallBack and cancelParam after the cancel label. Only lv has a default. I plan to give null defaults to the trailing callback and param slots. I'm using defaults rather than adding more overloads because the class already carries several Alert and Confirm variants, and more of them would only make overload resolution murkier. For the same reason, Alert(text, callBack) keeps callBack required and only param gets a default. That keeps it distinct from the title/text/ok form.

The risk is overload resolution. Once defaults exist, a call that used to bind to exactly one overload can match two. BatheUI's three-argument Confirm call probably needs an explicit null param to stay unambiguous, and every other Confirm and Alert call site still needs checking. The same cleanup is going into sibling helpers such as NNPetAIUtils.RunToTargetPosition and PetDressMgr.HandleDressEvent. A compile of the whole project is the real test. Beyond that, I'd check that an Alert with no callback closes without invoking anything, and that the default lv stays TIP.